The WallSyrupBlock spawn helpers upcast the new block to PigGameObj each time they pass it to the level's GetNewWallObj. That cast adds noise and hides the real type. The spawn paths should read cleanly and keep the same behaviour. This is part of a wider cleanup of these game-object classes.

There are two factory paths in WallSyrupBlock. One launches a new block at a spawn position, angle and shape type. The other loads a block from scanner level data. Both build the block and call LoadContent. Then they register it through MidGame.CurrentLevel().GetNewWallObj, return null if that gives a negative result, and go on to launch or load. Each call casts the block to PigGameObj first. WallSyrupBlock derives from WallBlock, so the upcast is most likely implicit and the cast does nothing. I'll confirm this still resolves to the same GetNewWallObj overload and that no other overload would be picked instead.

I'm only dropping the casts. The null-return check, LoadContent order, Launch and LoadLevelData stay exactly as they are. I'll leave the `(WallSyrupBlock) null` returns alone to keep the change small. A check should confirm that the file still compiles and that both spawn paths still give null when the level has no free wall slot.